When a mini_historia_response record is saved with a field left null (date_response, id_minihistoria or response), the data layer writes 0 into that column on insert and update. The row that ends up in the database no longer says "no value". It says "zero". For id_minihistoria that is a bogus reference. For date_response and response it is a fake answer that can't be told apart from a real zero. Null fields need to be stored as SQL NULL, so a saved record keeps the difference between "unset" and "0" when it is read back. The same behaviour is expected across the other DAO classes.

Both the insert and the update paths in this DAO build three SqliteParameters, using IsNull on each Fields member to choose between a placeholder and the real backing value. When the field is flagged null, the placeholder is 0.0f for the DbType.Single date_response and 0 for the two DbType.Int64 columns. The record object knows the field is null, but that knowledge is lost at the command boundary because the database only ever receives a number. Reading the row back later probably yields a non-null 0, so the null state does not survive a save and reload.

The fix is to pass DBNull.Value as the parameter value in the null branch, keeping the declared DbType so the non-null branch is untouched. I am not touching the SQL text, the parameter names or the @val4 primary-key parameter in the update. I could drop the ternary and build one parameter with a conditional value, which would be tidier. I keep the existing two-constructor shape to stay consistent with the sibling DAOs (radio_station_song, course_state, life_objective_count and others), which get the same edit. That keeps all the classes looking alike and the change easy to review across files. Another option is to make the columns NOT NULL with defaults, but that would discard the null semantics the IsNull tracking clearly exists to express.

There are edge cases. If the schema declares any of these columns NOT NULL, inserts and updates that used to succeed with 0 will now fail with a constraint error, so the table definition for mini_historia_response still needs a look. id_minihistoria reads like a foreign key. With foreign-key enforcement, NULL is generally accepted where 0 would have referenced nothing, but I should confirm how enforcement is configured. The concurrency check in the update runs only when _concurrency is not ConcurrencyOptions.Ignore and IsDataEqual() is false. It probably compares current database values against the in-memory ones. If that comparison, or the loader, assumes a column can never be NULL (for example by casting the reader value directly to Single or Int64), it will now hit DBNull and throw. So the read path and IsDataEqual need checking for DBNull handling, and possibly a change, so that a null column maps back to the null flag.

Outside this file, the remaining DAO classes in the set should all be updated together. A half-converted data layer would store NULL for some tables and 0 for others. Any code that queries these tables with "= 0" to mean "missing" would also stop matching and should be searched for.

A test should create a Mini_historia_response with each field set null, insert it, and assert the stored columns are NULL rather than 0 (for example via "IS NULL" in a raw query). It should then reload the record and check the fields report null. A second case should update an existing row with non-null values to null and confirm the columns become NULL. A third should check that explicit zero values still round-trip as 0, so the two states stay distinguishable.